Hovering buttons on the win screen dims them with a fresh material copy each time, and those copies are never freed. The short pause before the icon moves does not actually happen. Hover should leave nothing behind, and the pause should really take place.

Right now AnimateButton2 builds a new Material from save2 on every hover, sets its alpha to 0.6, and assigns it as the sharedMaterial. This happens for objects under InvertoryMenu, under upgradeMenu, or at the top level. When the pointer leaves, the saved material is put back, but the copy is never destroyed, so each hover leaks one material. I'll keep a field that holds the copy AnimateButton2 last assigned and destroy it when `old` is restored. I prefer this to looking the object up again and comparing its sharedMaterial to save2, because the copy can live under three different parents. Holding the reference avoids redoing that branching on the way out. If nothing is dimmed, the field stays null and nothing is destroyed. The hover path in the other file needs the same cleanup, with save kept as the shared material rather than a copy.

In the coroutine that loads Menu5, `new WaitForSeconds(0.02f)` is built and then thrown away, so the icon and Thingy move at once. It needs a `yield return`, which means the method must be an iterator; I should check that. A test should hover and unhover tiles repeatedly and assert that Engine.errors stays empty.